When a project is loaded, the per-ID correction flags read from the bCorrEta column end up in the member named Beta instead of the correction-flag array. They should land in BcorrEta beside the matching ValEta entry, so the emission correction settings load correctly.

In the loop over rdr in ClsProgLeto, each row is sorted by its ID. ID 9 sets the single flag Bvalv from bCorrEta, and ID 8 also fills a single flag. Every other ID writes CByte(bCorrEta) into .Beta(ID) and CDbl(valEta) into .ValEta(ID). The column is a correction flag, and the member that pairs with ValEta is probably BcorrEta, so Beta looks like a wrong or stale name. I will point that assignment at .BcorrEta(ID) and update the comment above the Select so it names BcorrEta too. The ID routing and the ValEta write stay as they are.

Renaming a property to match the loop would be the wrong move, because other code probably reads BcorrEta. Any other reference to Beta in the project still needs a check. A test should load rows with IDs other than 8 and 9 and assert that BcorrEta(ID) and ValEta(ID) hold the row's values. It should also confirm that ID 9 still sets only Bvalv.